The lesson-report code from the old lesson screen, which includes the class in sellaVio.Class.TeacherFlat that loads lesson and student details, no longer fits the main program. It still points at the old sellaVio view, property and system-setting namespaces, and it checks responses against the old error enum. So it cannot be built into YxFudao_PC, and its success checks do not match the results that the program's API returns. The after-lesson report should work inside the main program. Lesson details, free-lesson details and the student's basic info should load when a request succeeds and be left alone when it fails.

This class makes three lookups through TeacherFlatApi. The first gets the course-plan lesson detail, which is cached in m_CurCoursePlanLesson unless refresh is asked for. The second gets the free-lesson detail, only when m_oLessonData.type is 1. The third gets the student's basic info. Each one deserializes result.data only when the result is non-null, its data is non-null and CurrentErrorType equals MyEnums.CurrentHttpErrorType.NONE. The file also imports sellaVio.Properties, sellaVio.View, sellaVio.View.DrawBoard and sellaVio.Class.SystemSetting. Those belong to the old project and probably have no counterpart here. The HttpResponseResult that the program's API returns reports its state through ErrorCode, where success is ErrorCode.SUCCESS.

I considered keeping the old enum and mapping between the two. That would keep a second error vocabulary alive for one screen. Instead I will point the imports at YxFudao_PC, its Properties, SynerelApi and UtilityHelper, plus TalveLix.Log and TalveLix.Models, which probably supply logging and shared models. Each success check then compares against ErrorCode.SUCCESS. The namespace stays sellaVio.Class.TeacherFlat, so LessonReportFrm still finds the class.

The null guards on result and data stay as they are. On failure, the cached course lesson keeps its earlier value and the student info stays null. Other pieces have to change alongside this file. TeacherFlatApi needs the free-lesson and course-lesson detail and report calls. The lesson data types this class reads must exist here. LessonReportFrm's checks must move from ErrorCode.NONE to SUCCESS, and its designer must use YxFudao_PC resources. Tests should cover these cases:
- A successful response deserializes in each lookup.
- A non-success result leaves the cache or returned value untouched.
- The free lesson is fetched only for type 1.
- A cached course lesson is returned without a request unless refresh is set.